The FITASC shooters window fails as soon as its squad grids are used. Its per-grid tables and padlock flags are never allocated, and the starting series is zero. The window should open and fill its four grids from series 1 without throwing.

In F_G_Tiratori_Fitasc, data_griglia_generica and picturebox_lucchetto are declared as arrays with no size, so they stay Nothing. serie_iniziale is a plain Integer, so it starts at 0. The comment says the lock flags live at indexes 1 to 4, one per grid. Any code that writes into those arrays before something ReDims them will throw a null reference. A starting series of 0 probably points at a series that does not exist. So the field declarations themselves are the likely cause of the failure.

I'll give both arrays an upper bound of 4, which in VB means five slots, 0 to 4. That matches the 1-to-4 indexing without changing any call site. I'll also start serie_iniziale at 1. A ReDim in Load would also work, but it would spread the setup around the form. I still need to check whether some other path already ReDims these arrays and whether that is still needed. A test should open the form on a fresh database and confirm that the four grids fill and that lock flags can be set without an exception.